The doc comments in the ColetaVM view model are in the wrong places. The class-level description of a collection sits as a summary on the Id property. The note on the Validado and Arquivado flags hedges with "the shown code". IntelliSense then shows misleading or oddly worded text. The comments should describe what they sit on, in plain wording.

Right now the class summary only says it gets and sets values for table dominio_coletalagarta. The sentence saying that a ColetaVM is one field collection at a point, with indicator counts carried in Coletaindicador, is attached to Id. Tooltips therefore show it as if it described the identifier. The summary on Validado says the flags are independent and that "the shown code" does not tie one to the other. That phrasing reads like a remark about a code review, not documentation of the model. I'll merge the collection description into the class summary, drop the summary from Id, and restate the flag note as a plain statement that neither flag is tied to the other.

The same misplacement shows up in sibling view models: MobileEstadoVM, MobileFazendaVM, FazendaProprietarioVM, MobileRegiaoVM, PontoVM and MobileEstadioFenologicoVM. They get the same treatment, with each comment moved onto the member it describes. Nothing here changes behaviour, so no test is needed. A build that emits XML docs should still succeed without new warnings.